Some label objects do not show up when a label is drawn for printing, even though they appear in the designer. The draw loop picks a renderer for each object by checking how its `ObjectName` begins. That check uses its own hardcoded prefix strings, and these can drift from the prefixes given to objects when they are placed or loaded. When they differ, barcodes, lines, images and the other object kinds fall through every branch and are silently skipped. The type check in the print path should use the same prefixes as the rest of the application, so every placed object is drawn.

In the print drawing routine, each label object that is not marked `disallowprint` goes through an if/else-if chain on `ObjectName.StartsWith(...)`. Each branch compares against a literal prefix. The first branch calls `DrawBarcodeObject`. Another builds `lineStart`/`lineEnd` and calls `DrawLine`. Another works out a `left` position in device units. Another calls `DrawImageObject`. The last handles the `ReadIDOnly` case. The prefix strings themselves are unclear, and I won't try to read meaning into them. What matters is that they are private copies.

I think other parts of the project probably get these type prefixes from the shared `StringPool.Strings.Get` table, for example where objects are named on placement. That still needs a look. If so, this routine is the odd one out. Any mismatch means an object matches none of the branches and draws nothing, with no error. I could change the literals here to whatever the pool currently returns, but that only moves the drift problem into the future. Reading each prefix from the pool by its id keeps a single source of truth. I'll use ids 73240, 60826, 73258, 73270, 22582 and 73292. I need to confirm that each id is the one used where the matching object kind gets its name. A wrong id would quietly send an object to the wrong renderer. The branch order and the drawing bodies stay as they are. I should also search for other places that compare `ObjectName` against literal prefixes, such as the designer preview or save/load code, and make them consistent too.

A test should place one of each kind: text, barcode, line, image and the remaining kinds. It should then check that each one reaches its matching draw branch, both right after placement and after a save, close and reopen. That way names coming back from a file are covered as well.